The `GiveToCommand` overloads for `SqlParameter` and `MySqlParameter` each carry their own copy of the same command-setup steps. I want one shared implementation so that a fix or tweak to how a command gets populated applies to both providers at once. Caller-visible behaviour must stay exactly the same.

Right now the `SqlParameter` overload of `GiveToCommand` sets `CommandText` to the sql, sets `CommandType` to `Text`, clears `Parameters`, adds each parameter when `vParams` is not null, and returns true. The `MySqlParameter` overload starts with the same `CommandText` and `CommandType` assignments, and its body probably repeats the rest word for word, though I should confirm that before merging them. Both parameter types implement `IDataParameter`, so one private helper taking `IDataParameter[]` can hold the logic. Each public overload then just forwards to it, passing its typed array through array covariance.

I am keeping the two typed public overloads rather than replacing them with a single `IDataParameter` signature. That keeps existing call sites and their `params` binding unchanged. A test should check, for both overloads, that the text is set, the type is Text, old parameters are cleared, the passed parameters are added in order, a null array is tolerated, and the call returns true.